The sparse linear solver cannot be used at all: both assembling the system and solving it just throw "not implemented". Callers fill B, add matrix entries and lock certain unknowns to fixed values, and then get nothing back. Solving A X = B should work, with every locked unknown coming out at exactly its locked value and the rest of the solution honouring that constraint. The existing call sequence and method names must stay unchanged, because callers already use them, and B itself should not be altered.

Right now BuildSparseMatrix and CallPardisoSolver both throw NotImplementedException. Everything needed is already collected: the entries dictionary keyed by (row, column), the locked dictionary mapping an index to its value, and B. So I only need to assemble the system and solve it. The other solvers in this project are moving to MathNet, so I'll use it here as well and keep the Pardiso-era method name for existing callers.

To handle locked unknowns, I make each locked row an identity row and put the locked value into the right-hand side. I skip any entry on a locked row. An entry on a free row that falls in a locked column contributes value × locked value, which I subtract from that row's right-hand side instead of storing it. This keeps the system square and keeps the free rows consistent, and it avoids the large-penalty approach, which would hurt conditioning. I work on a clone of B so the public B stays as the caller set it. The matrix goes into a MathNet SparseMatrix through OfIndexed. Because entries is a dictionary and locked rows are skipped, no cell gets written twice.

For the solve, MathNet's sparse storage has no direct factorisation that I can rely on. So I convert to dense and use LU. That costs n² memory, which is acceptable for the sizes I expect, and it keeps the result exact rather than iterative. A singular system will not produce a useful X, and I don't guard against that here.

Tests should check four things. A locked unknown comes back with exactly its locked value. An entry in a locked column shifts the right-hand side of its row as expected. B is unchanged after solving. A small system with known values gives the expected X.